The socket tests for the court server and the voice server each repeat the same setup by hand. They pick a free loopback port, start the server and assert that it succeeded, open a client and set its timeout, then read the "Connected" greeting. Some tests assert on that greeting and some just read it and throw it away. The duplication makes the tests noisy and easy to get subtly wrong. I want the setup done in one place, and I want every test to check that the greeting actually arrives before it goes on. Test behaviour should otherwise stay the same.

Right now the test class has two helpers. FreePort opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. Connect opens a TcpClient to that port with a 5000 ms receive timeout. Every socket test then repeats the same block: call FreePort, declare an errorInfo string, assert that StartServer or Voice_StartServer returns 0, call Connect, and read until "Connected". Only the port-in-use test asserts that the read returns "Connected". The others call Read(client, "Connected") and ignore the result, so a wrong or missing greeting would only show up later as a confusing failure.

I want one helper that does the whole sequence and is parameterised by which start method to call. The two server entry points share a signature: an int port and a ref string errorInfo, returning a long. Because of the ref parameter I can't use a Func, so I'll declare a small delegate type with that shape. Then m_TClass.StartServer and m_TClass.Voice_StartServer can be passed as method groups. The helper allocates the port the same way FreePort does, calls the delegate, asserts a 0 return, connects, sets the timeout, asserts the greeting and returns the client. That replaces both FreePort and Connect.

One alternative is to keep Connect and add a separate start helper. That would still leave every test calling two things in the right order, and the greeting check would still be optional. Another is to make the tests data-driven over the two servers. But the tests exercise different features, so a single delegate-taking helper is the smallest change that removes the duplication.

The port-in-use test still needs the port number, to try Voice_StartServer on the same port and expect a nonzero return and a non-empty error. Since the helper no longer hands the port back, I'll read it from client.Client.RemoteEndPoint cast to IPEndPoint. That is the server's port, so the test keeps its meaning. Its local error variable can now just be errorInfo, because the outer one disappears.

For the GetOneMsg test I need to keep the loop that drains pending messages before starting the voice server. That ordering still holds, because the drain runs before the helper is called. One thing moves: the tests that used to start the server before their try block now start it inside the try, within the using. If the start assertion fails, the finally will run a stop call on a server that never started. The stop calls are probably harmless when nothing is running, but that's worth a quick look. The SendList test writes its temp file before the try, unchanged.

There is still a small window between stopping the probe listener and the server binding, where another process could grab the port. That was true before and I'm not trying to fix it here. What the tests should pin down is unchanged: each server starts with a 0 return, a connecting client receives "Connected", and then the feature behaviour follows. That is, the second bind fails with an error text, SendList pushes non-judges with numeric clid, Voice_SendText pushes cmd and msg, GetOneMsg yields each text whole, and CurrentName follows the TableNo and clid rules. Now the greeting check is enforced uniformly.